The null checks on the native license interface pointer in the license wrapper are written as an unchecked cast of the pointer to IntPtr compared against IntPtr.Zero. They are hard to read and oddly noisy. Make these guards plain pointer null checks, with the same early-return behavior.

ShowLicenseWizard, RequestForLicense and UnlockLicense each guard against a missing native CMelradexLicenseInterface before using it. ShowLicenseWizard tests the m_unmanagedInterface field directly. The other two first copy the field into a local and test the local. All three currently do this by wrapping the pointer in unchecked((IntPtr)...) and comparing it to IntPtr.Zero. Inside an unsafe method a typed pointer can be compared to null directly, and that means the same thing. The cast and the unchecked context add nothing and hide a simple intent, so I'm rewriting each guard as a null comparison.

I keep the local copies in RequestForLicense and UnlockLicense as they are. The later calls probably rely on using one snapshot of the pointer, so only the form of the check changes. A test should confirm that all three methods still return false when the interface pointer is null.